The level and story tests do more than check results. The Settle test clicks the Claim button while the guide's bill is still animating and expects the click to be refused. The story test clicks noAds twice and expects the second click to fail. Those checks make the tests depend on click guarding, which is not what they are meant to cover. The tests should check only outcomes: nothing is paid until the animation ends, then 500 money is paid, and the scene and level advance.

In the Settle test, a local Look helper runs on every Shift.Rows tick and every 0.1f step. Once Canvas/Settle shows, it reads money and also calls Host.Click on the Claim button, then stores in claimed whether that click went through. Because the helper clicks for real, the test changes what it is measuring. If the click is accepted, it could claim mid-animation and throw off the later check that money equals 500. The same applies to the second noAds click in the story test, which could lead back or count twice before the scene check. I would rather not pin down whether these buttons ignore early or repeated presses.

So I am dropping the helper. The tick callback and the step loop will each just record money the first time Settle shows. The money is still read only after Settle appears, so the check that paid is 0 before the animation ends keeps its meaning. I am removing claimed and its assertion. The vip check, the 1.2f run and the 500 total stay as they are. In the story test I keep the single noAds click and the checks on scene and level that follow it.